On a switch profile target, changing TargetType and then setting TargetAddress back to the same number it had before does nothing. The address stays at the new type's default, so the saved target is wrong. The same kind of stale comparison can also skip a TargetType write. Separately, assigning ECDSwitchProfile should keep the stored switch profile id in step with it.

The TargetType and TargetAddress setters decide whether to act by comparing the incoming value with the cached _TargetType or _TargetAddress. Those caches go stale. Setting TargetType resets _Target to the type's default and throws the address away, but _TargetAddress still holds the old number, probably 5 in the failing case. A later TargetAddress = 5 then looks like a no-op and is skipped. I can't drop the comparison, because writing the address rewrites the packed _Target. Instead I'll compare against what _Target actually holds now, using DaliTargetHelper.ExtractTargetType and ExtractTargetAddress. I'll keep the HasValue guard so the first write still always applies.

The ECDSwitchProfile setter updates the entity reference but never copies the new entity's SwitchProfileId into _SwitchProfileId, so the key and the association can disagree. I'll copy the id when the value is non-null. A test should set AnySlave with address 5, switch to AnyMaster, write 5 again, and expect TargetAddress to read 5.